The tree search helper that finds a node by the ID of its parent ADT is named SearchNode_1. The "_1" suffix is unclear and suggests a second variant that callers would have to choose between. It should carry a plain name so that callers, such as the form that selects the current node in trwADT, read clearly.

The static method in TreeFunction does a depth-first walk. It takes the node ID and a starting TreeNode, moves across siblings through NextNode, and recurses into the first child whenever Nodes.Count is above zero. It stops as soon as a recursive call returns something other than null. The logic is fine. Only the name is the problem: the suffix says nothing, and the recursive call inside the method repeats it. I am renaming it to SearchNode rather than adding a wrapper or keeping the old name as an alias, because an alias would leave two names for one search.

The recursive call inside the method has to change together with the declaration. Every caller also has to switch, including the form that sets trwADT.SelectedNode from Node.ID. I still need to search the project for any other SearchNode_1 references and for an existing SearchNode overload whose signature might clash. The behaviour stays the same, so a test should check that the search still returns the matching node, or null, for nested and sibling cases.